The QR decoder returns wrong text or reports success when it should not. Numeric-mode content comes out with a "0" after every digit, so "123" reads as "102030". Version 1 symbols decode incorrectly. Blocks that Reed–Solomon correction repairs still yield the uncorrected bytes. A block that cannot be corrected is silently accepted, and decode still reports success. Decoding twice with the same instance appends the new result to the old one. Decode should return exactly the encoded text, apply error correction, and report failure when the data cannot be recovered.

Several separate defects add up to unreliable output, and the same flaws appear in a sibling decoder that needs the same fixes. In the main decode routine, SetAlignmentPattern is called only when m_nVersion is above 1. That routine also marks the timing row and column as non-data. Version 1 has no alignment points, but it does have timing patterns, so skipping the call leaves those modules in the codeword stream and shifts every byte after them. Calling it for every version fixes this. With no alignment points for version 1, it should only reserve the timing lines. I should check that its loops behave sensibly with an empty position list.

CorrectDataBlocks returns void, and decode ends with an unconditional return true. The comment there admits that a failed block is not reported. The routine already counts failures in n whenever the decoder returns a negative value, so the cheapest honest fix is to have it return n == 0 and let decode return false before ParseDataCodeWord runs. The early-return path, which copies m_byAllCodeWord straight into m_byDataCodeWord, gets the same n == 0 result. n is probably still zero there, but I want the two exits to agree. A separate success flag is possible, but n already holds exactly that information.

The more serious correction bug is that each block is copied into a scratch buffer (b, or b1 for the second block size), decoded in place, and then discarded. The data bytes are gathered afterwards from d, d1 and d2, which still hold the raw grid values, so correction never reaches the output. After each decode I copy the scratch buffer back into the row it came from. For the uniform layout that is d[i, ·] over nBlockSize1. In the mixed layout, the first group goes to d1[i, ·] over nBlockSize1, and the second to d2[i - numBlock1, ·] over nBlockSize2, matching how those rows were filled. I copy back even when retval is negative. By then the decode is failing anyway, so the contents no longer matter, and the loop stays simpler. The sibling decoder has the same pattern with bocks and tmpCodeBlock and needs the same copy-back after each pRS.decode.

In ParseDataCodeWord's numeric branch, the 10-bit, 7-bit and 4-bit groups are turned into text with a literal "0" concatenated after each digit. That is plainly wrong, since QR numeric mode packs three, two or one decimal digits with nothing between them. I drop the padding and keep the per-digit arithmetic: nMode / 100, (nMode % 100) / 10, nMode % 10 for the three-digit group, and the equivalents for the shorter ones. I won't switch to formatting the whole number, because that would drop leading zeros such as "007".

m_strData is only ever appended to and never cleared before parsing. A reused instance would return all previous results concatenated, so I reset it to an empty string alongside m_nIndex = 0.

Tests should check several things. A version 1 symbol decodes correctly. A numeric payload with leading and interior zeros round-trips exactly, including lengths that leave one and two trailing digits. A symbol with a few flipped modules in a data block still decodes to the original text, for both the uniform and the mixed block layouts. A symbol damaged beyond capacity makes decode return false. Two decodes on one instance each return only their own text.